The contact person photo picker builds its own action sheet with "take photo" and "choose from gallery" options and its own cancel handling. Other screens already get a photo through a single shared flow. This screen should behave the same way, so the picking experience is consistent and the logic is not duplicated.

Right now OnPhoto calls ViewManager.ShowAlertDisplayActionSheet with MediaManager.MediaTakePhoto and MediaManager.MediaChooseFromGallery. It returns early when the result is null or equals the localized "Cancel" string, and only then passes the chosen label to MediaManager.SelectPhoto. Another view model's OnPhoto already calls MediaManager.ChoosePhoto() directly, and the report image handler is getting the same treatment. Calling ChoosePhoto here removes a copy of the sheet and cancel logic.

I keep the existing guard: if the returned path is null or empty, nothing changes, and otherwise this.Photo is set. This means ChoosePhoto has to turn a cancel into a null or empty result rather than throwing, and I still need to check that. A test should pin two cases: a cancelled pick leaves Photo unchanged, and a returned path is assigned to Photo.